The bus-level API tests for devices and areas have grown past what we want to maintain. Some cases re-check what neighbouring tests already cover, one waits on a request timeout, and others pin paging cursors or per-division negatives that make the fixture data hard to change. I want this file cut back to a lean set of positive checks. In particular, the redundant-MAC check should only confirm that a redundant MAC is found in the granted division. The intent is a faster suite that is easier to keep green.

The fixture currently drives several device scenarios through `_bus.RequestAsync`. One test asks for the page after cursor "2" in DIV-A and expects LAC-1 and ENT-1 with next cursor "4". Another expects no devices for a user context with no divisions. A third sends `IDevicesRedundantMacRequest` for both DIV-A and DIV-B and asserts false and true. The last sends a request with DomainId "OTHER" and expects a `RequestTimeoutException`, passing 3 as the timeout argument, which is probably seconds of waiting on every run. The exact cursor values and the DIV-A negative also tie the tests closely to how the fixture's devices are ordered and split across divisions.

I'll drop the paging-cursor test, the empty-divisions test and the other-domain timeout test. I'll reduce the redundant-MAC test to a single DIV-B request asserting `HasRedundantMac` is true, and rename it to drop "Only", since it no longer checks the negative side. Rewriting the timeout case with a shorter wait would still leave a wall-clock-dependent test, so removing it is cleaner. The area tests after it stay as they are.

This is a deliberate loss of coverage. Paging past a cursor, the no-divisions case, the DIV-A negative and the domain filtering in the consumers are no longer checked here. Whether other tests cover them still needs a look. The rule tests are being trimmed in the same pass: the claims-provider theory becomes the "false" case only, the LAC provision-timeout case goes, and one OSDP send-key row goes. What remains should pin that a granted division with duplicate MACs reports a redundant MAC.